The condition VFX code for sustained effects is cluttered with casts that do nothing useful. There are double casts through object when pulling a pooled effect, and object casts before the lane and unit controller type tests. The sustain effect is also cast to UnityEngine.Object merely to test it for null. This makes simple checks hard to read and hides what the code means. Clean up these spots so that spawning, stopping, force-removing and triggering sustain effects read plainly and behave as they do today.

Today VFXCondition pulls its sustain effect from the pool with a cast through object before the ISustainVFXController cast. It checks whether VFXController is a LaneVFXController or a UnitVFXController only after casting to object, and it re-casts through object before reading laneController. On the teardown and trigger paths it casts sustainVFX to UnityEngine.Object. It then compares against a null also cast to UnityEngine.Object, or converts it to bool. None of these intermediate casts is needed for the type tests. The UnityEngine.Object casts exist only to reach a null check.

My plan is to cast the pooled result straight to the interface and use plain `is` tests. The three sustainVFX checks in stop-condition, ForceRemoveSpell and TriggerConditionEffect become ordinary `!= null` comparisons. The sibling MonoBehaviour classes are getting the same treatment: redundant `(bool)` casts are dropped and the implicit Unity truth test is kept. Those fields are UnityEngine.Object types, so their meaning does not change.

There is one subtlety here. Comparing an interface with null uses plain reference equality, not Unity's overloaded equality. So a sustain effect whose underlying object has been destroyed without sustainVFX being cleared would now count as non-null. Every path I can follow sets sustainVFX to null right after Deactivate, and pooled effects are probably recycled rather than destroyed. Still, I need to confirm that nothing else destroys these objects, for example on a scene unload. A test should cover three cases. The first is activating on lane and unit controllers, which should call the matching Activate overload. The second is that stopping or force-removing should deactivate exactly once and clear the reference. The third is that triggering with no active effect should do nothing.